The project folders have been renamed, and the numeric prefixes are gone: 004_UsbPribors is now UsbPribors and 003_Ixtario is now Ixtario. The database tests still build their schema and seed files from the old prefixed paths, so they no longer find them. The tests should use the new folder names so they work again.

Right now UsbPriborsDatabaseTests.Databases passes paths like "004_UsbPribors/sql/Integrity.sql" and "004_UsbPribors/sql/Archive.sql" to CreateDatabases. The class comment also points readers to 004_UsbPribors/sql. With the folders renamed, those relative paths probably resolve against the repository root and miss the scripts. I'll just drop the prefix, so they become "UsbPribors/sql/...". The target file names Integrity.sar and Archive.sar stay as they are.

CreateDatabases is shared, so I'll fix every caller in the same pass. That covers the test that also copies install.xml and invokes Program.openDB, and the Ixtario tests that use Local.sql, Metadata.sql and Metadata-seed.sql. I'll update the comments that name the old folders too. Paths under tests/ are not affected.

Other references outside the tests still need a look: the README commands and probably the .ci/run script and the project files. The existing tests do not cover those. If they create the databases and pass, the new paths resolve.